In imperial mode, the unit converter formats Duration values with the duration-unit formatter. It also formats PriceUnit values with the plain price formatter. Each parameter should use its own imperial formatter, so that durations and per-unit prices show the right unit text and precision.

In the imperial branch of the switch on UnitParameter, two cases use the wrong UnitSystemSettings entry. Duration goes through ImperialDurationUnit, the same formatter the DurationUnit case uses, so plain durations probably get per-unit formatting. PriceUnit goes through ImperialPrice, the same as the Price case, so per-unit prices lose their distinct formatting. These look like copy-paste slips: each neighbouring case follows the pattern of picking the Imperial entry named after the parameter. The fix is to send Duration to ImperialDuration and PriceUnit to ImperialPriceUnit, keeping the same Convert arguments (culture, UsePrecision, AppendPrefix).

I still need to confirm that ImperialDuration and ImperialPriceUnit exist on UnitSystemSettings. The metric branch probably has the same slip, and I should check it too. A test should convert one value with Duration, DurationUnit, Price and PriceUnit in imperial mode. It should assert that each result comes from its own formatter, so Duration no longer matches DurationUnit's output and PriceUnit no longer matches Price's.